When downloading scores fails, for example when no save exists on the server, the scores screen stays on "Downloading..." / "Please wait" forever. The player gets no sign that anything went wrong. The screen should say the download failed and let the player tap "Download Scores" again to retry.

In DownloadScores, when hs_get.error is set, the code only prints "There was an error getting the Levels: " plus the error. It never touches gui1 or gui2, so they keep the "Downloading..." and "Please wait" text set when the request started. The else branch handles success, but the failure path leaves the UI stuck. The simplest fix is to set gui1.text back to "Download Scores" and gui2.text to "Failed, try again" inside that error branch. The label then reads like the original button again, and the player can tap it to start a new attempt. I am keeping the print, because the existing test checks the 404 message in the output.

The test gets renamed to say the player can try again. It should assert the new failure texts after the 404. It should then serve the device's save file, tap "Download Scores" again, and check that the screen shows "Downloaded" and that Level1Medal is stored as 3. That last check proves a retry after a failure actually works.